The plain progress emitter ignores the count it is given in EmitStatus and keeps reporting the same totals, so callers never see progress move. It also throws when nobody has subscribed to ProgressChanged. It should accumulate each batch and work with or without a subscriber.

Right now CTTRPCItemProgressEmitter.EmitStatus throws away newlyProcessedItemCount and raises ProgressChanged with the stored Message, ProcessedItemCount and TotalItemsToProcessCount unchanged. Only Reset and the absolute EmitStatus set ProcessedItemCount. The docs even call the argument ignored. Both EmitStatus and Reset invoke the event directly, so with no handler attached they throw. Callers that pass in this emitter and report per-batch increments get a count that stays frozen. That breaks the contract the async emitter already follows, which is to add the increment and report the running total.

I'll make EmitStatus add the increment to ProcessedItemCount before reporting it. Since this emitter is single-threaded, a plain += is enough, and I don't need the async version's progress counter. I'll also switch both raise sites to ProgressChanged?.Invoke, update the class and method comments to match, and do the same null-conditional change in the async emitter. A test should run CreateRequirements with three requirements through an unsubscribed plain emitter. It should check that nothing throws and that ProcessedItemCount ends at 3.